When a border or background colour is typed as six-digit hex (for example "#FF8000"), the editor reads it as fully transparent. The alpha comes out as zero, so the border or background does not show. Hex colours given without alpha should be taken as opaque, so that the colour the user picked actually appears.

In the border and background colour setters, a string that starts with "#" has the hash stripped. The rest is parsed as a hex UInt32 and passed to Color.FromArgb((int)i1). FromArgb treats the top byte as alpha. Six hex digits leave that byte at zero, so the resulting Color is transparent even though R, G and B are right. The comment above the border code already says this. The known-colour search that follows compares only R, G and B, so the name matching works, and the stored colour still draws as invisible.

I plan to wrap the parsed value and force alpha to 255 with Color.FromArgb(255, Color.FromArgb((int)i1)). That keeps R, G and B from the parse and sets alpha explicitly. One trade-off is that an eight-digit value with a real alpha byte also becomes opaque. I accept that because the editor probably has no use for translucent borders. _BorderColor_ keeps the hex text as the user typed it. The border comment needs updating to match, and the background setter gets the same fix. A test should set "#FF8000" on both properties and check that A is 255 and R, G and B are unchanged.